Taking a photo in the make-up scene destroys whatever texture the preview image currently shows. On the first photo, that is the preview's own placeholder sprite, which is a project asset, and it gets destroyed for good. Only the previous photo's texture should be freed. The placeholder must be left alone.

Right now the photo-taking handler in MakeUp fetches the texture of the sprite on bg/photo and calls DestroyImmediate on it with allowDestroyingAssets set to true. Then it swaps in a sprite built from capturer.TakePhoto(). The goal is to avoid leaking one texture per photo. But on the first call the texture belongs to the preview's design-time sprite, and the true flag lets Unity destroy that project asset outright.

Matching by texture identity is more reliable than guessing whether a texture is an asset. I'll keep the texture produced by the most recent capture in a private photoTex field. The old texture is destroyed only when it equals photoTex and photoTex is non-null, and the allowDestroyingAssets flag goes. Before the swap, photoTex is updated to the new texture. The test should load a real resource sprite as the placeholder, check that it survives the first photo, and check that a second photo destroys the first photo's texture while the new one stays valid.